The SmartArt check in the PowerPoint format checks keeps the SmartArt object in a one-letter variable, `n`. That name reads like a count or an index, which makes the layout, layout-id and node comparisons harder to follow. I'd like it renamed to something that says what it holds. Similar misleading local names in other PowerPoint checks and the host are being cleaned up at the same time. Grading behaviour and messages must not change.

Right now the SmartArt check finds the target shape, rejects it unless there is exactly one shape and it has SmartArt, and then stores `shapes[0].SmartArt` in `n`. Every later access goes through that name: `Layout.Name`, `Layout.Id`, `AllNodes.Count`, and the per-node text and `Level` reads. `n` usually means a number or a node. A reader sees `n.AllNodes[i + 1]` and can briefly think `n` is itself a node, but it is the SmartArt container.

I'll rename it to `smartArt` so it matches the property it comes from. That fits the other renames going on. In the model-view check, `expected` holds the actual rotation. In the animation check, the expected list is called `e`. The reused-slides helper named `Text` actually builds failures. In the host, `baseline` actually refers to a presentation.

I'm not adding a helper or a separate variable for `AllNodes`. The 1-based offset and its explanatory comment stay as they are, because only the identifier should change.

This is a pure rename of a local inside a dynamic COM access. The compiler will catch a missed occurrence the way it would for a typed member. A leftover `n` would simply fail to compile, though, since nothing else named `n` is in scope.

Nothing else has to change. The conditions stay the same: the layout and layoutId are skipped when null, the node count must be equal, and text and level must match at each position. The messages stay the same too.

Existing tests for SmartArt grading should pass unchanged. They should still cover a wrong layout, a wrong node count, and a wrong level at one position.